In battle, using a consumable from the hero's bag does almost nothing: the item is used up and its cooldown starts, but the effects of its use skill never reach the hero. A healing potion spends itself without giving back any life, and any positive effects it should grant never show up. Buying from the battle shop has a related gap: when the hero has too little gold or a full bag, the buy fails with no word to the player. Items should work as their skills describe, and a refused buy should say why in the battle tips.

Today UseItem looks up the skill level of the prop's UseSkillID at level 1 and reads its CDTime. It starts the cooldown through PropUseSkillHelper.StartCD and sends the use notice. Nothing applies the level's effects. I want to add a helper beside the other skill routines, AffectSelf(hero, level), and call it in UseItem just before the cooldown starts. It goes over the level's skill effects. For an instant heal (EIET_HEAL), it raises HERO_CURR_HP by the effect's first parameter, capped at MaxLife. It then adds each positive effect as a buff on the hero through the existing _AddBuff. It has to accept a null level, since UseItem already allows level to be null and falls back to a zero cooldown. I keep this in the shared skill helper rather than writing heal code in the combat strategy, so item effects resolve the same way skill effects do.

For the shop, RequestBuyBattleShopItem only calls CheckBuyBattleShopItem, which collapses the result to a bool, so the reason for a refusal is lost. I'll call BattleShopManager.CheckBuy directly and keep the BuyResult. On NoMoney or BagFull I raise EUILogicEvent_Battle_Tips with a BattleTipsParam of type BattleResult. Its content is 1 for no money and 2 for a full bag. Any other result that isn't OK still returns false without a tip. I leave CheckBuyBattleShopItem alone because other callers probably want just the bool.

The tips HUD may now hold more than one label at once, for example after auto-buy and a failed buy. So the battle view test that read a single UILabel under TipsInfo/HUDText should check that the expected string appears among all its labels. New tests should pin down a few things. A heal item restores its Value1 of life but never goes above MaxLife. Positive effects end up as buffs. Item count and cooldown behave as before. A buy refused for gold or bag space raises the right tip code and sends no request.